When a multi-file upload hits a file that can't be zipped, for example one locked by another process, the uploader stays marked as busy, and every later upload is silently skipped until the app restarts. The failed zip should leave the uploader ready for the next upload. Separately, uploading an image from the clipboard should not keep the image alive after the upload call.

Today UploadFiles builds Files.zip in the temp folder inside a using block. Only after that block does it set IsUploading to false and call UploadFile. The order matters, because UploadFile returns without uploading while IsUploading is true. If AddFile or AddDirectory throws, say an IOException on a file opened with FileShare.None elsewhere, the reset never runs. IsUploading stays true and every later upload turns into a silent no-op. I'll wrap the zip creation in try and put the reset in finally. That way the flag is cleared on both paths, while the exception still propagates and UploadFile is not reached for a zip that failed. I'd rather not catch and swallow the exception here: the caller should still see the failure. Resetting before the using block would be wrong, because the flag has to stay set while zipping.

Clipboard image upload gets the bitmap from GetData and hands it to UploadImage without disposing it. I'll wrap it in a using block, assuming UploadImage consumes the image synchronously. That still needs a look. The test should lock one of two files exclusively, assert that UploadFiles throws with an IOException base exception, assert IsUploading is false afterward, and then check that a normal two-file upload still produces a zip with both entries.